The vendor bills page breaks in two places. When a user starts a new bill line, the page looks up a bill that has no id yet, and that lookup query fails and takes the page down; the page should treat this as "no bill". Also, text typed with stray spaces around it is saved exactly as typed, which gives mismatched vendor, bill and description values. User text should be stored trimmed.

Today gf_ExecuteQueryScalar runs ExecuteScalar and appends "" to the result. A missing row or a NULL already comes back as "", but any failure in the query itself raises straight out to the page. A new vendor bill line looks up its bill before any bill id exists, so that SQL fails. The caller already reads "" as "no bill", so the simplest fix is to catch the exception inside the helper and return "". I also switch to Convert.ToString, which gives "" for Nothing and for DBNull the same way the concatenation did. Another option is to guard each caller, but the helper's contract already promises "" for "nothing here". The cost is that every caller now gets "" for a real error too, so I'll note that in the doc comment.

gf_CleanString currently only doubles single quotes. I'll trim the text before doubling them, so the change reaches every literal built through it. Callers that relied on keeping surrounding spaces probably don't exist, but that still needs a look. Tests should pin down three things: saving a new bill line works, the line total is right, and padded input is stored trimmed.